Serializing this data-structure class with XmlSerializer fails because its Meta property is typed as the IList interface, which XmlSerializer refuses. The class must serialize and deserialize again, still writing repeated "Meta" elements, without breaking code that uses Meta as an IList.

Right now Meta is declared as System.Collections.Generic.IList<Meta> with XmlElementAttribute("Meta"). XmlSerializer can't handle interface-typed members, so building a serializer for this type fails. The sibling classes are being fixed by switching IList to the concrete List, which is the simplest route. Here I want to keep the public IList<Meta> signature for existing callers. So I mark Meta with XmlIgnore and add a public Meta[] surrogate that carries XmlElementAttribute("Meta"). Because the element name stays "Meta", the XML looks the same as before.

The getter copies Meta into an array. The setter wraps the incoming array in a new List. A null value maps to null in both directions. Because the getter hands back a copy, the serializer has to assign through the setter rather than add to the array, and arrays do work that way. One case still needs a look: when the XML has no Meta elements, the setter is probably not called, so Meta stays null rather than empty. A test should round-trip an object with several Meta entries and check three things: the element name, the item order, and the null or empty behaviour.